The P/Invoke declarations for DispatchMessage and TranslateMessage name their library as "user32 " with a trailing space, unlike the other user32 imports. Library lookup may fail or behave inconsistently, and the message loop depends on these two calls. Both should load user32 like their neighbours do.

Right now GetMessage imports from "user32", but DispatchMessage and TranslateMessage import from "user32 " with a trailing space. The loader probably does not trim that space. Depending on the runtime and platform, the name may fail to resolve, or it may load through a different path than the sibling imports. If it fails, the first call throws DllNotFoundException, and the message pump stops right after GetMessage. TranslateMessage matters in particular. Its doc comment says it has to run before DispatchMessage so key messages produce their character messages.

The fix is to write the library name exactly as GetMessage already does. I'm leaving the entry points, signatures and ref Msg parameters as they are. The rest of the file still needs a look for other imports with stray whitespace. A useful test is a reflection check that every DllImportAttribute.Value in the class has no leading or trailing whitespace. On Windows, a smoke test that pumps a single message through TranslateMessage and DispatchMessage would also help.